Deleting a category, contract or machine does not behave consistently. In the compiled model, the links that point at these rows (through CategoryId, ContractId and MachineId) only have their key cleared when they are tracked in the same context. Rows that are not loaded are left to the database constraint, so the delete can fail or leave orphaned links. When the parent goes, its link rows should go with it, whether or not they are loaded. The runtime model EF uses should agree with the intended relationship configuration.

Right now the three foreign keys in this compiled model file are built with DeleteBehavior.ClientSetNull. These are CategoryId, ContractId and MachineId, each pointing at the principal's Id. The existing comment on the category key already admits the weakness. Deleting a tracked principal only nulls the key on link rows that happen to be loaded, and every other row falls back on the database constraint. For link rows, a null parent makes little sense anyway: a link without its category, contract or machine is dead data. The behaviour that fits is to remove the dependents along with the parent.

I am switching all three to DeleteBehavior.Cascade and dropping the ClientSetNull comment, since it would now describe the wrong behaviour. The compiled model is only a snapshot of the configured model, so I am not trying to work around it by deleting link rows by hand in services. The snapshot itself has to say Cascade. The same snapshot drift shows up in other compiled model files. Some of those keys move to Cascade, while the printout recipient UserId key moves to ClientSetNull. So I am aligning each key with its configuration, not changing every key to Cascade.

One thing still needs a look. Cascade in the runtime model only drives EF's handling of tracked dependents. Whether untracked rows get deleted depends on the actual ON DELETE rule in the database, so the migrations probably need checking or a new one. A test should build the model through the normal configuration and assert that these three keys report Cascade, matching the compiled model. A second test should delete a principal that has both tracked and untracked link rows, and check that the delete succeeds and no link rows remain.